The loan lookup-by-register-number method in the business logic stores its result in a local called `list2`, right after another `list` in the same method. The generic name says nothing about what the collection holds, which makes the filtering and calculation steps harder to follow and review. Give it a descriptive name with no change in behaviour.

The method queries `db.BillHdrs` for non-graphic loans whose `RegisterNo` starts with `searchValue`, joins them to `db.GoodsGroups` to get the group name, and projects the matches into `LoanPaymentInfo`. If more than one result comes back, it drops the entries whose status is "Forfeit". If that leaves nothing, it throws the "Multiple bills exist" message. When exactly one remains, it passes the list through `CalculateLoanAmount` and returns it. All of this runs through a variable named `list2`, and earlier in the method a separate `list` is returned on another path. The numbered names invite confusion about which collection is which.

I'll rename `list2` to `loans`. The name reflects what the values are, loan payment records, and it stays distinct from `list`. Renaming `list` as well, or pulling the filtering into a helper, would widen the change beyond its purpose. So I'm touching only this local and each place it is read or assigned, including the reassignments after the Forfeit filter and after `CalculateLoanAmount`, and the final return. Because it is a local, nothing outside the method changes. The query, the comparisons and the exception text stay exactly as they are.